The deck change view has stopped compiling against the current shared APIs. The hero's equipped abilities are no longer a plain array, and the generic popup's title parameter has a new name. There is also a stale UI views using. Bring the view back in line so the project builds again.

In InitializeCards the view stores Hero.EquippedAbilities in a string array and then loops over it, skipping empty slots. Elsewhere in the project that property now seems to return a List of strings, so assigning it to a string array no longer compiles. I'll declare the local as a List of strings. The foreach and the empty-slot skipping stay as they are, because iterating a list behaves the same. Copying it into an array with ToArray would also work, but it adds an allocation for no gain.

ConfirmButtonOnClicked calls PopupManager.ShowGenericPopup with the named argument title: null. The parameter is now called popupTitle, so I'll rename the argument. The Yes/No order stays, which keeps option 0 as Yes for ConfirmPopupOnOptionSelected. The Tools.UI.Views using is probably dead now, so I'll drop it, as other files are dropping stale usings. A quick check should confirm the deck still fills from the equipped abilities and that confirming still runs on Yes.